Extracting a Databricks .dbc archive has several problems. An entry whose name contains ".." segments or a rooted path can make files or folders be created outside the chosen output folder. The pre-extraction size check keeps its running total in a 32-bit counter that can overflow on large archives, and it only compares against the threshold after a whole entry has been read. The archive is also opened with write access, so read-only source files fail. Extraction should read archives read-only, stop as soon as the size limit is exceeded, and refuse any entry that would land outside the output folder.

Two methods are involved. The validation method opens the archive and walks every entry, reading each one in 1 KB chunks into an Int32 `totalSize`. Only after an entry is fully drained does it compare `totalSize` against `ThresholdSize` and `entryCount` against `ThresholdEntries`. The extraction method normalizes each entry name and combines it with `normalizedOutputPath`. Names ending in a separator go to `Directory.CreateDirectory`, and the rest become files, with some renamed to `.dbxsql`. Both methods open the source with `new FileStream(path, FileMode.Open)`, which defaults to read/write access.

The size check has two weaknesses. Int32 wraps once the total goes past about 2 GB, so a large enough archive could drive the total negative and pass the check. Because the comparison waits until an entry ends, one huge entry is read completely before anything stops it. I'll widen the counter to Int64 and test inside the read loop, returning false once `totalSize > ThresholdSize`. The per-entry check after the loop stays, since it still covers the entry count. For extraction, `Path.Combine` with a name like `../x` or an absolute path gives a location outside the output folder, and nothing currently checks that.

For containment I'll add a small helper that resolves both paths with `Path.GetFullPath` and checks that the candidate starts with the root. The root needs a trailing separator first, otherwise an output folder `out` would accept `out2/...`. I'm using ordinal comparison. That is strict on case-insensitive file systems, but it can only reject, never admit, a path whose casing differs. Comparing the combined path to the root is better than scanning names for ".." text. `GetFullPath` collapses `.` and `..` segments, and a rooted entry name makes `Combine` discard the output path, so both cases end up caught by the same comparison.

The check has to run on both branches: the directory branch before `CreateDirectory`, and the file branch right after `fullPath` is built, before its parent directory is created or anything is written. On failure I throw `InvalidDataException` with the entry's full name. This sits inside the method's existing try block, so whatever that catch already does with errors probably applies here too; I should confirm it logs usefully. The path being tested is the one after the `.dbxsql` extension change, which is the path actually written. Adding `FileAccess.Read` to both FileStreams costs nothing and allows read-only inputs.

Tests should cover these cases:
- An archive containing a `../evil.txt` entry: extraction throws, and no file appears next to the output folder.
- A directory entry that climbs out of the output folder: rejected the same way.
- A sibling-prefix case where the output is `out` and the target resolves to `out2`: must be rejected.
- A single entry whose uncompressed size exceeds `ThresholdSize`: validation returns false.
- An ordinary archive: still extracts exactly as before.
- A source file marked read-only: can still be opened.